Several view models repeat the same block for a server call: mark the page busy, make the call, refresh the user details, show the server's own message on a 409 conflict, and otherwise log the failure (a 401 as an "Unauthorized" analytics event, anything else as a crash report) and show a generic error. The help-request screen keeps its own private copy of this. The copies can drift apart, so conflict handling, logging and dialogs may end up differing between screens. The help-request screen should use the single shared behaviour, and users should see nothing different.

In the help-request view model, both OnTick and OnCancel go through a private SendAsync(type, errorMessage, call). It sets IsBusy, awaits the call, then awaits GetUserDetailsAsync and returns true. On an ApiException<JsonError> with StatusCode 409 it shows ex.Result.Error.Message. For any other exception it builds a properties dictionary with Category nameof(RequestHelpViewModel), the type, and the error message followed by the exception's message. It sends a 401 to Analytics.TrackEvent as "{type} Unauthorized" and everything else to Crashes.TrackError, then shows errorMessage. IsBusy is reset in finally and the method returns false. The user status view model and the circle helper carry nearly the same block. The circle version is split into separate ApiException and Exception catches, which is easy to get out of step with the others.

I am moving this body into the shared base view model as a public CallAndRefreshUserDetailsAsync with the same signature and return meaning. I am also adding a small TrackApiError helper that does the 401-versus-crash routing, so that screens with their own try/catch, such as phone verification, can share it. I could have made SendAsync protected on this class, but the other view models do not derive from it, and the circle helper calls through a view instance, so the method has to be public on the base. In this file I replace both call sites and delete SendAsync. That also drops the Analytics and Valbevex.Domain.Errors usings. Crashes is still needed for OnCall911.

Some differences need a check. Category becomes GetType().Name instead of nameof(RequestHelpViewModel). These are equal unless the class is subclassed, which is probably not the case. The message passes errorMessage + " " as a prefix, so the text matches the old "{errorMessage} {ex.Message}". The base version calls _dialogService, so I need to confirm the base class has that field and that it is the same service this class used. In OnTick and OnCancel, _isSending and the _countdownTimer handling stay as they are. The bool result still drives the cancel path.

Tests should cover four cases against a faked API client and dialog service. On success, the method returns true, the user details refresh, and IsBusy ends false. On a 409, the server's message is shown and nothing is tracked. On a 401, an "OnTick Unauthorized" or "OnCancel Unauthorized" analytics event is logged and no crash report is sent. Any other exception produces a crash report and shows the screen's own error resource. In every failure case the method returns false and IsBusy is reset.